The taskbar app-id code in this file does not build. Three small function objects have constructors and fields but no behaviour: the one that reads the id an Apply step assigns to a given window, the one that swaps a written entry for the entry being rotated in for the same window, and the one that checks whether a tick is a window's first recorded title change. The Apply step filter also calls a helper by an outdated name. The file should compile and these pieces should do their jobs.

Each of the three classes derives from FSharpFunc and stores what it needs: a window handle in two of them, the rotating map in the third. None of them overrides Invoke, so each leaves FSharpFunc's abstract Invoke unimplemented and the sealed class itself cannot compile. ApplyStepFilter also calls scs, which is probably the old name of the helper now called prepareApply. Both need fixing in this file. Other files are changing at the same time, including the TaskbarAppIdPolicy helpers and the callers of keep and the handle filter, so after this I still need to confirm that prepareApply's signature matches the arguments I pass: the steps, the window handle and null.

Each Invoke should do exactly what its closure's name and fields suggest, and nothing more. The step reader casts the step to Step.Apply. It returns Some of the id only when the step's window equals the stored hwnd, and returns null (which is F#'s None) for any other step or any other window. The rotation mapper looks up the entry's windowHandle in rotating, wrapping the handle as an IntPtr. If it finds a replacement it returns that, otherwise it falls back to the entry through OptionModule.DefaultValue. The title-change check compares nameChanges.TryFind(hwnd) with Some(tick) using F# generic equality instead of reference equality, because two option instances are never the same object. A window with no recorded change gives None and therefore false. nameChanges is probably a static map on the enclosing class, and I need to check that it is reachable from the nested class.

Tests should cover the following. An Apply step for a different window gives None, and so does a non-Apply step. An entry with no rotating counterpart comes back unchanged, and one with a counterpart is replaced. The first-change check is true only for the tick that matches the stored one and false when nothing is recorded. ApplyStepFilter should still return null for windows that are already held or are no longer live.